Single-frame grab on the camera throws if no grab thread has ever been started. After a single grab, switching back to continuous mode stays stuck keeping only one frame. Also, queued images can end up sharing or overwriting each other's pixel data. All grab modes should work in any order, and each delivered frame should hold its own distinct data.

The single-grab path checks m_grabThread.IsAlive to make sure the previous grab thread has finished. If the camera was opened but no thread was ever created, m_grabThread is null and that check throws. I treat a null thread the same as a finished one, which keeps the existing intent. That path also sets m_numberOfBuffersUsed to 1 so the queue keeps only the latest frame. The continuous-start path clears m_grabOnce but never restores the buffer count, so continuous mode after a single grab keeps only one frame. I set it back to 100 there.

The deeper problem is aliasing. The acquisition loop copies into the same rawbuffer array each time with Marshal.Copy. It also reuses the same CurrentgrabResult object before EnqueueTakenImage. For non-Mono12/16 formats, ImageData.Buffer points straight at Rawbuffer, so every queued result probably refers to one array and one object that the next frame overwrites. Allocating a fresh byte array before each copy and a new GrabResult per frame fixes this without any locking. Other code that holds on to rawbuffer or CurrentgrabResult still needs a check. Tests should cover a single grab before any thread exists, continuous mode after a single grab filling past one buffer, and two queued frames keeping different contents.